The view-model code that fetches and parses forum pages uses names that carry no meaning. The HTML callbacks take parameters called `v` and `s`. Parsed anchors are held in `temp`, and other locals have names like `last`, `url`, `name`, `someHtml` and `threadview`. Anyone reading the forum list, search, subscription or thread parsing has to reverse-engineer what each variable holds, which makes these scrapers slow to maintain. I want the names to say what the values are, for example the page location and the HTML, a link, a user node or post nodes. Behaviour should stay exactly the same.

In this forum view model, the page loader calls `CcfInstance.Instance.GetHttpHtml` with a callback whose parameters are named `v` and `s`. Only `s` is used, and it is fed to `HtmlDocument.LoadHtml`. It is the response HTML. The first parameter is probably the location of the response, and the other view models use the same two-argument callback. The loop over thread rows and the loop over child-forum rows both pull the first `a` element into a local called `temp`. They then read its `href` for the Id and its inner text for the Name. Nothing about the code is wrong. The names just hide what the data is.

I rename the callback parameters to `location` and `html`, and `temp` becomes `link` in both loops. The two `link` locals sit in separate `foreach` bodies, so there is no clash. The other view models get the same treatment, so the whole set of scrapers reads the same way. In search, `last` becomes `userNode`, `url` becomes `span` and `name` becomes `titleNode`. In subscriptions, `threadlist` becomes `threadNodes`, `threadview` becomes `threadModel`, and the sibling-loop `node` becomes `userNode`. In the thread view, `someHtml` becomes `postNodes`. In the search file, the region label that currently reads "catch-catch记录数" becomes "CurPage", matching the members it wraps.

I could also pull the repeated class-attribute predicates and the "first following windowbg sibling" loop into shared helpers. That would change structure across files and needs its own review, so I keep this to pure renames. The page guard, the `Replace` calls that strip URL prefixes, and the `HtmlDecode` use all stay untouched.

The risk to check is a rename that misses a use, or one that shadows an outer name inside the lambda. `location` and `html` must not collide with fields or locals in each enclosing method. That still needs a look in each file, but a build will catch most of it. No new tests are needed. Any existing checks on parsing a sample forum page should still give the same Ids, Names, Authors and child forums.